The loss analysis still refers to line and element type names that the shared enumerations no longer use, so it no longer matches the rest of the analysis code. It should use the current names and keep recording conductor currents and transformer losses as before.

Right now the per-hour recording loop only stores current for lines whose type is LineType.Service, KabelJord or Luftledning. Other lines, such as switches, are skipped because they may have no conductor reference. The transformer-loss section iterates ElementType.PowerTrans. The other analysis and export code is moving to one vocabulary: ElementType.PowerTransformer and MotorGenerator, LineType.Normal for ordinary conductor lines, and mixed-case Phasing values. This file has to follow that, or it will drift from the enums.

The least invasive fix is a rename at each use, not a new mapping layer. The three conductor types become a single LineType.Normal check, which probably covers service, cable and overhead lines together. Switches and transformer branches still fall outside the check, so their ranges stay empty as the comment says, and the LineData lookup is done for every Normal line without checking that it has an entry. I still need to check that every line that used to carry one of the old types now gets Normal, or its currents will silently stop being recorded. A test should confirm that currents are recorded for normal lines, that switches are left alone, and that the transformer series losses still add up.